The find/replace code still has leftover clutter, and so do several neighbouring files. There is an unused `using System.Linq;` directive, and a local variable in the three replace methods is misspelled as `wordIndicies`. This cleanup is part of a wider pass over the project that removes unused directives and fixes misspelled names. The goal is easier reading, with no change to how replacing behaves.

`Replace(string)`, `Replace(string, int)` and `ReplaceAll` each call `find_original_word_indices` and store the result in a local named `wordIndicies`. The first two use element 0. `ReplaceAll` loops over every element and applies `string.Replace` to the matching `_instruction_words` entry. The spelling mistake is only cosmetic. It is confined to locals, so renaming to `wordIndices` in all three methods changes no public surface and no behaviour. The `System.Linq` import looks unused in this file. The compiler should confirm that: if an extension method like `First` or `Any` is actually in use, the build breaks, and the import has to stay.

I'm keeping this strictly mechanical. The comment in `Replace` points out that `string.Replace` changes every occurrence inside the chosen word, for example both parts of "X1X1". That is a real behavioural quirk, but changing it belongs in a separate decision. The same pass also renames `UpdateDeviceSate` to `UpdateDeviceState` and `createOuputCoilNode` to `createOutputCoilNode`, so every caller of those needs updating. That includes the `_row_list[position.Row]` call in the device map. The existing find/replace tests should pass unchanged. They are worth checking for single replace, indexed replace, replace-all, and the multiple-occurrences-in-one-word case.